This modeling source file imports several namespaces it does not use: DalreMex.Alignment, DalreMex.Library, DalreMex.ToothModel, TheModel and View. The same kind of stale import is being cleared across the project. The file should compile cleanly with only the imports it needs. The mesh it builds from the contact positions must bind to the DigitalRune triangle type, and its behaviour must not change.

The method here reads ContactPositions three triangle indices at a time. It transforms each point, builds a DigitalRune Triangle from three Vector3F values and adds it to a TriangleMesh. That mesh is wrapped in a TriangleMeshShape and returned as a GeometricObject. The file's usings include DalreMex.Alignment, DalreMex.Library, DalreMex.ToothModel, TheModel and View, which this code does not appear to need. Neighbouring files are dropping similar stale imports such as DalreMex.View, Accord and DalreMex.Interaction. I want this file trimmed to DalreMex.Aligners, DalreMex.Extensions, the DigitalRune and HelixToolkit namespaces, and the WPF ones.

The bare name Triangle is fragile. Some other type named Triangle is probably visible here, perhaps through the enclosing namespace or one of the remaining imports, and that would quietly win over DigitalRune.Geometry.Shapes. I will spell out DigitalRune.Geometry.Shapes.Triangle at its single call site. The Vector3F arguments are already written that way. A file-level alias, like the Plane3D alias in MainViewModel, would also work, but one fully qualified construction is more local and obvious. Before deleting each import I still need to check that nothing else in the file relies on it. The check afterwards is that the project builds and that the returned GeometricObject keeps one triangle per index triple, with the same vertices as before.